Closing a commission stocktake has no test coverage. Nothing checks that closing is refused while some locations are unfinished, or that the user's answers to the confirmation questions are respected. Nothing checks that only counted shortages are booked as a stock-out document at purchase price, or that stock levels and the commission rows are updated for the current branch only. A failed close must also leave the data untouched. I want tests that pin all of this down so later changes to the closing flow cannot quietly book wrong quantities or leave half-closed data.

The closing action behind `btZamknijRem_Click` on the commission stocktake window has several outcomes: it refuses while locations are still open, asks for confirmation, writes a stock-out document and closes the `remanent_komis` rows. The existing tests in this class cover how locations are listed and when the button and menu are shown, but not what closing actually writes to the database. I want that behaviour fixed in tests before anyone touches it.

The shared setup needs one adjustment first. At the moment `magazyn_artykul` only has a row for article 1 in warehouse 2, so there is no stock row in the main warehouse for booking to decrease. I add rows for articles 1, 2 and 3 in warehouse 1 with totals matching the `stan_calkowity` already in `remanent_komis` (5, 4, 3). The existing tests only read locations and statuses, so this should not affect them, though I should run them to confirm.

The first test covers the normal path. I add a second branch with its own warehouse 3 and an open commission row there, to prove closing is scoped to the current branch. The first click must stop with an OK message that ends with the unfinished list "Magazyn główny: K2", and no document may appear. Then I mark K2 as finished and answer Yes, Yes, No. I expect three dialog texts, the first mentioning "To jest remanent komisu.". I don't assert what the final question is about; I only supply the answer.

The data checks carry most of the value. Only Pasek (4 counted as 1.5) is a counted shortage. Lampa has a null count, Klocki is a surplus, and Filtr matches. So the single document must have rodzaj Y, status W, komis true, warehouse 1, net 25.00 (2.5 × 10 purchase price) and VAT 5.75. It must have one line for article 2 with quantity 2.500 at 10.00. Stock for article 2 in warehouse 1 must drop to 1.5. The only row still open must be the one in warehouse 3. `SprawdzCzyRemanentKomisu(1)` must then return false. Checking the aggregated string of all documents also proves that the uncounted item and the surplus produce nothing.

The second test covers refusal and failure. With every commission location finished, answering No to the first question must produce no document. For the failure case I add a check constraint that rejects setting `zamkniety` on any of the existing rows, so closing the positions fails inside the operation. I answer Yes, Yes, acknowledge the error with OK, then No. The third dialog must contain "Operacja nie powiodła się.". Afterwards there must still be zero documents and all six rows must be open. This pins the rule that the document and the row closing succeed or fail together, so the shortage document cannot be left behind when closing fails.

The constraint trick relies on the close being a plain update of `zamkniety`. If the code instead deletes rows or goes through another table, the failure path will not trigger and the test will show it. The dialog sequences also depend on the exact number and order of questions, which is intended: a new or missing prompt should break these tests so someone has to decide whether it is wanted.